The sale and payment paths store the result of `CajaService.FragmentoTurnoVenta` and `FragmentoTurnoPago` in `var` locals, so nothing at the call site shows what the shift fragment holds. The shape should be spelled out where it is used, so later readers and changes to the service cannot silently break shift stamping.

Both calls return a four-part tuple: three strings and a nullable shift id. The code reaches that shape only through `var`, so which element is the `IdCorteCaja` depends on how the service happens to name its tuple. The comment here says the column is added only when an open shift is resolved and is left out rather than stored as null. That rule depends on the `int?` part, so I want it named `IdCorteCaja` locally in this file. If the service renames its elements, that probably should not affect how this file reads them.

I'll replace each `var` with an explicit `(string, string, string, int? IdCorteCaja)` tuple. For the payment call I'll also name the strings `Columna`, `Valor`, `Nombre`. I'm not adding a new return type to the service, because that would change every caller. The other callers of `FragmentoTurnoPago` get the same explicit form under their own names. Runtime behaviour should not change. A test should still check that a sale and a payment carry `IdCorteCaja` when a shift is open and leave the column out when none is open.